The car script is hard to read and maintain because of awkward numeric and typing habits. Simple arithmetic on beer counts is wrapped in repeated float-parsing helper calls. The degree-to-radian factor is written as a bare literal in several places. `SignedAngleBetween` takes untyped `object` parameters and casts them to `Vector3` inside, so a wrong argument only fails at runtime. I want this cleaned into plain, strongly typed C# with Unity's own constants, with no change to gameplay: drunk steering, oil-slick drift and the arrow angle must behave exactly as they do now. The same cleanup applies to similar spots elsewhere, such as the background timing in the collider script.

In the update path, when `beer_count` is above zero, `angle_frequency` is computed as 3 minus (beer_count − 1)/100. Every operand except the leading 3 is pushed through `UnityBuiltins.parseFloat`, and so is the quotient. `ampl_tmp` is `parseFloat(beer_count)` times `angle_amplitude`. Both the oil-timer branch and the normal branch build `pos_change` from `Mathf.Sin`/`Mathf.Cos` of `0.017453292F * angle` (and `prev_angle`). `SignedAngleBetween` accepts three `object`s and casts each to `Vector3` before calling `Vector3.Angle`, `Vector3.Cross` and `Vector3.Dot`. The wrappers only convert numbers to float and the casts exist only because the signature is untyped, so the logic stays the same and only the noise goes.

The one real trap is integer division. `beer_count` is probably an int, so writing `(beer_count - 1) / 100` would truncate to zero for small counts and quietly change `angle_frequency`. I'll divide by `100.0F` so the expression is promoted to float, the same result the parse calls gave. In `ampl_tmp`, multiplying by the float `angle_amplitude` already promotes the int. The collider script has the same issue: `Random.Range(20, 30)` with int arguments returns an int, so dividing by `10.0F` keeps the fractional values the current code produces. For the trig I'll use `Mathf.Deg2Rad`, which is the same degree-to-radian factor the literal spells out, so the movement vectors don't change. I'm keeping the existing fallbacks as they are: the `angle_frequency` floor of 0.01 when it drops to zero or below, and the `ampl_tmp` cap at 8.

Typing `SignedAngleBetween` as `Vector3 a, Vector3 b, Vector3 n` moves mismatches to compile time and removes boxing. Because the method is `public virtual`, its callers and any overrides still need a look. Anything passing a variable typed as `object` will now fail to compile, and any subclass override has to adopt the new signature.

A test should pin down a few things. `angle_frequency` should be about 3 for `beer_count` 1 and about 2.99 for 2, with fractional values kept rather than truncated. It should fall back to 0.01 once the count is high enough to reach zero or below. `ampl_tmp` should equal `beer_count * angle_amplitude` until it clamps at 8. `SignedAngleBetween` should return a positive angle for vectors rotated one way around `n`, the negated value when `a` and `b` are swapped, and a magnitude no greater than 180.